In both the encode and decode paths, the inner pixel loops work out the pointer stride again for every sample. The condition on the planar configuration, and the product of component count and bytes per sample, never change inside a call. That clutters the hot per-pixel code and spends work where it isn't needed. The stride should be settled once per call, with identical output for both planar and interleaved data.

Both loops advance the byte pointer with the same conditional expression on every sample. In the encoder, the loop over x reads a sample into line->i32[x]. In the decoder, the loop writes line->i32[x] back as a byte or a short. Each then adds the stride, which is num2 when planarConfig is nonzero and num * num2 otherwise. planarConfig, num and num2 are all fixed before the loops start. In the encoder they come from the photometric interpretation and bitDepth. In the decoder they come from GetComponentCount and GetComponentDepth. So the stride is a constant per call, and I'll compute it once into a local named step, right after num2 in each function, and use it in both loops.

I'm keeping two separate locals rather than pulling out a shared helper. The two paths compute num and num2 differently, and a local declared next to them keeps the change small and easy to read. There's nothing new to handle for edge cases: the value equals the old per-sample expression for planar and interleaved input and for one- or two-byte samples, so behaviour shouldn't change. A test should round-trip monochrome and three-component images in both planar modes at 8 and 16 bits and check that the bytes come back the same as before.